When a flamethrower flame has no effect controller assigned, it spawns the "Game_Laser" effect but never takes control of it. The spawned visual is then left unmanaged and does not behave like an assigned effect. The flame should drive the effect it spawns, the same way it drives one assigned up front.

In FlamethrowerFlame's setup, if fxCtrl is null, the code instantiates the "Game_Laser" prefab through GameLogicMgr's resource lookup. It parents the prefab under the flame's transform and zeroes its local rotation. fxCtrl stays null afterwards, and the existing comment says so. Any later code that uses fxCtrl, including probably the SetLength(width, length) call that comes next, therefore either skips the effect or has to guard against null. The spawned particles stay at their defaults.

The fix is to fetch the ParticleCtrl from the spawned object and store it in fxCtrl, then update the comment to match. I still need to check that the Game_Laser prefab carries ParticleCtrl on its root. If it sits on a child, GetComponent returns null and the old behaviour comes back silently. A test should spawn a flame with no controller and assert that fxCtrl is non-null and is the child's component.